On the Monthly Attendance Sheet page, loading the attendance grid when no branch is selected crashes, because the empty branch value cannot be converted to a number. The page should instead show an empty grid with working days at zero. Also, when the user has no valid session, the redirect to Login.aspx should end the request instead of letting the page keep running.

The grid-binding method builds a Hashtable for the "GridBindMonthAtt" query and calls Convert.ToInt32(ddlBranch.SelectedValue) directly. When the branch dropdown has no selection, SelectedValue is an empty string and the conversion throws. I want to check for a null or empty branch value before building the parameters. In that case I clear grdShowAttendance by binding a null DataSource, set lblWorkingDays to "0", and return early. This leaves stale rows and an old working-day count from the last selection cleared. ddlMonth is converted the same way and could have the same problem. I'm only guarding the branch here, so the month value still needs a look.

In the session-check branch that runs when the user isn't logged in, Response.Redirect to Login.aspx is called with false, so the rest of the page lifecycle keeps executing. Passing true ends the response right away, which stops unauthenticated requests from running page logic. A test should pin down two things: an empty branch yields an empty grid and "0" working days with no exception, and a missing session redirects without running the page.